GetSecondsBetween and GetTimesBetween sit in the same source file as the other time-between inline fields. They should be kept together with the other built inline field classes instead. Their serialized form and behaviour must stay exactly as they are now, so saved reports still load.

Right now this file declares GetSecondsBetween, GetMinutesBetween, GetDaysBetween, GetTimesBetween and the other AbstractTimeBetween subclasses. Each is an empty class marked [DataContract] in the TorveNor.Design.Report.InlineFields namespace. I want GetSecondsBetween and GetTimesBetween to live in a separate file in that same namespace. Each keeps its [DataContract] attribute, its base class and its name. The doc comment on GetTimesBetween moves with it. That comment warns that every subclass must also be a KnownType on InlineField. Because the namespace, type names and contract attributes stay the same, the data contract names on the wire stay the same too. This is a pure move.

I delete both declarations here so the namespace does not end up with duplicate types. GetMinutesBetween then becomes the first class in the file. It picks up the "between two dates" summary and keeps its own [DataContract]. I still need to check that the KnownType list on InlineField names both types and that nothing refers to them by file. A test should round-trip each class through InlineField with DataContractSerializer. It should also confirm the element and type names match what existing documents contain.